The Staff_Manager page keeps several private copies of the same small helpers. The appointment form has its own routine for filling a drop-down with a "Select" item followed by code/name rows, and the same routine exists again as a private method in another part of the class. The check-box "Select All" and per-item recount logic is also duplicated across partial files. These copies can drift apart when one is fixed and the others are not. I want each helper defined once and shared across the partial class, with no change in what users see.

Right now the appointment section loads designation, department, staff type and pay scale through its own private `BindCodes`. `BindCodes` clears the list, adds "Select" with an empty value, and then adds one item per row of `d2.Select(sql, college)`, using column 1 as text and column 0 as value. Another partial file of `Staff_Manager` has a private `BindNames` with the same body. The only difference is that it takes an `object` parameter instead of a `string`. Because the class is partial, both copies compile, but they are two versions of the same behaviour.

I'll keep one version, `BindNames`, and move it into the main part of the class as `protected`. Then I'll delete both private copies and point the four appointment calls at `BindNames`. A college code passed as a string fits the `object` parameter, and `d2.Select` receives the same value as before, so the rows loaded should not change. I choose `BindNames` over `BindCodes` because its name and summary already describe it in general terms, and it is the one other parts of the class probably already call. I'll treat the check-box helpers the same way. `TickAll` and `Recount` become protected static methods in one file. `SelectAll` and `PickListChanged` then call them and still trigger `LoadList` afterwards. The department handlers in the other file keep calling the shared copies.

Before deleting the old copies, I should search for any remaining callers of `BindCodes` or of the private helpers. Any I miss will show up as compile errors. A test should check that, after opening the appointment form, each of the four lists starts with "Select" and an empty value, followed by the college's rows in the order the query returns them. It should also check that "Select All" and single-item changes still update the check box and the summary text the same way as before.